When an XYChart in MA mode is given a new model, it keeps drawing the previous model's points. The chart should drop whatever it derived from the old model and plot the new model's points. This matters because charts that are reused with fresh data currently show stale results.

The Model setter stores the new model, subscribes to ModeChanged and calls Refresh. It does not clear the state the chart derived from the old model. maPoints still holds the old MA points, so in MA mode the chart redraws them. The rulers rulerX and rulerY are kept too, so the axes stay scaled to the old data. The model's IsMazCalculated flag is not reset, so a new model flagged as calculated would probably skip the MA computation. I need to check that flag's exact meaning against the MA code.

I will reset these in the setter rather than in Refresh, because Refresh runs for other reasons and should not throw away work on every repaint. The setter sets maPoints and the rulers to null and sets IsMazCalculated to false on the new model before refreshing. One edge case is setting Mode in the object initializer, which happens before the assignment, so the reset must not depend on ModeChanged firing. I also need to check whether the old model's ModeChanged handler is still attached. The test plots four points, swaps in a model whose ids start at 11, and checks that the screen points carry ids 11 through 14.